The story planner's two optional settings are badly named. "strict" does not say what it controls: whether the placement must pass the planner's checks, or whether it only has to stand somewhere. "note" reads like a general logging hook, when it actually receives the reasons a spot is turned down. The planner's parameters are being renamed to say this, and the Blackstake Hold camp code has to follow so it keeps building. Nothing about how camps are placed or replanned should change.

StoryCamp calls source.PlanStory in three places, each with named arguments. When it picks a site for Blackstake Hold, it plans the live camp with strict: true and passes a note callback that forwards each message to Said. That way the look's log explains why a spot fell through. It then plans the burned camp at the same place and turn with strict: false, only to confirm it stands. Separately, when it rebuilds a saved site's features for the cache, it plans with strict: false, and an empty result is cached too. Because the arguments are named, these calls stop compiling once PlanStory's parameters are renamed to vetted and refused. Every call site has to change together with that signature, and probably other callers of PlanStory elsewhere need the same look.

I am keeping the named arguments rather than switching to positional ones. The new names are the point: "vetted: true, refused: ..." tells a reader of this file that the live camp must pass the checks and that the callback hears refusals. A bare true would hide both. The mapping is one to one, with strict becoming vetted and note becoming refused, and each call keeps its boolean value and callback. So the live camp is still the only vetted plan, and the burned camp and the cached replanning stay unvetted. The nearby comment about planning "without strictness" still reads correctly in spirit, though it could later be worded to match.

Behaviour should be the same before and after. A test should show that a rejected live plan still reaches Said with the refusal text. It should also show that an unvetted burned-camp plan still gates site choice as before, and that a saved site replans to the same features.